The WifiStartup constructor names its ConnectionPolicy parameter m_pm. That looks like a member field and does not match the m_cp field it fills, so the code is confusing to read. Misleading names like this appear across the connection manager code. They should be renamed to say what they hold, with no change in behaviour.

Right now WifiStartup's constructor takes a Wi-Fi manager and a ConnectionPolicy. The policy argument is called m_pm and is stored in m_cp. The m_ prefix is what this class uses for fields, so the parameter looks like a field. The "pm" part does not match the type or the target field either. The XML doc comment repeats the same name. I'll rename the parameter to cp and update the param tag so the documentation still matches the signature. The rest of the constructor stays as it is: registering with m_cm and setting up m_disableTimeout.

The rename only touches the constructor's own scope, so callers are unaffected unless something passes the argument by name. That still needs a quick search. ReconnectStartup has the same m_pm pattern and gets the same treatment. I'm also fixing other misleading names elsewhere, such as a handler wired to the enable button, so the naming becomes consistent throughout. No new test is needed; the existing build and behaviour should stay identical.